The menu button scripts, including the one for buying the helicopter, keep their reference to the shared MenuControl in a field named `test`. The name says nothing about what the field is for, and these scripts coordinate fading and click locking through it. That makes the fade and lock logic harder to read and maintain. The field should have a name that says it is the MenuControl, and every button script should use the same name. Behaviour must not change.

Right now BuySomething looks up the "_Control" object in Start and stores its MenuControl in a private field called `test`. Everything else goes through that field. OnClick checks `clickAllowed`, and when the purchase goes through it sets `fade` and clears `clickAllowed`. Update waits for `fade` to go false, then swaps panel1 for panel2, sets `unfade`, and releases `clickAllowed`. The other menu button scripts hold the same reference under the same `test` name. One is keyed on "car", one on "helicopter", and one saves "activemodel". Reading `test.fade` or `test.clickAllowed` hides the fact that this is the shared fade and click lock that every button relies on.

I'm renaming the field to `menuControl`, after its type. That is the obvious name and it reads correctly at each use. I'll make the same rename in each of the sibling button scripts so they stay consistent, and update the comment in one of them that mentions the old name. The field is private or unmarked in each class, so nothing outside should refer to it. Probably no scene or inspector data is tied to it either, since it isn't public or serialized, but that's worth a quick check. Every reference must move in the same step, or the scripts won't compile. There's no behaviour to pin down with a new test. A compile check is enough, plus a manual click-through confirming that the fade, the panel swap and the click lock still work for each button.